In universal mode, opening a history file that has fewer channels (for example 3) and then starting a live recording with more channels (for example 8) leaves the live chart only partly set up. Every live curve should become visible and be scaled and offset from its own configured Y minimum and maximum. Today some curves stay unmapped, so live data for those channels is drawn wrongly or not at all.

In the chart form's MEM_START_REC_CMD handler, rt_patorl_curve_init() runs before his_chart_para.status is cleared. The history view is therefore still flagged as active while the real-time curves are being set up. My guess is that the init, or something it calls, checks that flag and works from the history's smaller channel count or its settings. That would leave the curves past the history's width without visibility, ScaleY or OffsetY. The simplest fix is to clear his_chart_para.status first and only then call rt_patorl_curve_init(), so the live setup no longer sees a stale history state. I'd rather do that than add special-case channel counting inside the init. I still need to read rt_patorl_curve_init to confirm which branch depends on the flag, and to make sure nothing else in the handler relies on the old order.

The test has to reproduce the real sequence. It sets dev_universal_flag and shows a Wid_Chart. It sets up 3 channels with rows and sends MEM_OPEN_FILE_FIN, then 8 channels with rows and sends MEM_START_REC_CMD, followed by MEM_REC_UPDATE_CMD. Each channel i gets Ymin = -i and Ymax = 20 + i. For all 8 curves, the test should check curve_visiable, ScaleY equal to 1/(20+2i), and OffsetY equal to i/(20+2i). Channels 3 to 7 are the ones the history never covered, so any leftover 3-channel state shows up as a failure there.